Several test comments begin with "Issue N:" tags, such as "Issue 13" and "Issue 12". These numbers point to a tracker that readers of the tests cannot follow, so the labels add noise. The comments should describe each scenario on its own terms, and the same cleanup should apply across the test files.

In this test file, the comment above WithACFOHiredALandingFeeSetInTheFeesPanelIsChargedWhenTheAircraftLands opens with "Issue 13:". The long comment describing the fuel depot, fuel truck and GA refuelling scenario opens with "Issue 12:". After the prefix, each comment already says in full what the test exercises. The numbers only refer to an outside list, and anyone reading the code cannot resolve them. I want to drop just the prefix and capitalise the first word that follows. The rest of each comment, including the multi-line wrapping of the fuel one, stays word for word. Test names and test bodies stay untouched.

I considered rewording the comments more fully, but the wording after the tags is already good, so a minimal edit is cleaner. The other test file has the same pattern with "Issue 3" and "Issue 4", and I fix those too so that no tags are left. I should grep the whole test project for remaining "Issue " prefixes. Because only comments change, behaviour cannot change. The existing tests simply have to keep compiling and passing, and no new test applies.